Deleting a layer together with its markups from the Layers panel can be undone, but Redo is not covered. After Edit > Undo brings the layer back, Edit > Redo should delete it again with its markups, exactly as the first delete did. Undo should also put a layer back where it sat in the list, not only when it was first. Today the end-to-end test only checks undo on the top layer and never touches Redo, so a layer restored in the wrong place or a redo that leaves markups behind would go unnoticed. Both need to hold and to be covered.

The layers job test today draws a markup on "Walls", saves, adds "Doors", and then deletes row 0 ("Walls") with its markups ticked. It checks that Edit > Undo brings back "Walls", "Doors" with the annotation's OptionalContentGroup pointing at the restored group. Then it drags "Walls" below "Doors", saves and reads the order back. Last, it deletes row 1 with pTick false, which relies on the DeleteLayerDialog keeping the previous choice so the markups still go too.

That sequence has two gaps. The undo is only exercised on the first row, so it cannot tell whether the layer is restored at its old position or simply put back at the top. Nothing checks Edit > Redo, so the path that deletes the layer again is untested. That path has to remove the group, drop it from the default configuration's Order and take its markups with it. I probably need to look at the delete-layer undo unit on the app side to make sure redo replays the markup removal and that undo reinserts at the recorded index. I will fix whatever falls short there.

For the test I will reorder rather than add a second scenario. The delete and undo move after the drag-and-save, where "Walls" is in row 1. Undo must then give "Doors", "Walls" rather than "Walls", "Doors", which pins the position. Redo follows and must leave "Doors" alone. The remaining File > Save check then runs on a document whose last edit was a redo, which is a useful state to save from anyway. The read-back of the saved order still comes straight after the drag, before anything is deleted, so it is unaffected.

With a single delete, the pTick parameter and the comment about the dialog keeping the last choice lose their reason to exist. Every call ticks DeleteAnnotationsLabel explicitly. That keeps the test independent of whether the dialog remembers its setting, which is a detail I would rather not lean on.

Edge cases: the annotation check uses GetOCGroups()[0]. That stays right only if undo puts the group back into the groups array at its original index, which comes first because "Walls" was created first, even though the displayed order now has it second. If undo appends instead, that assertion fails, and it should. Also, once redo runs, the annotation must be gone again. The later save and read-back is where that would show, so I should confirm that the part of the test after File > Save still expects no markups on the page.

Put together, the test pins three things: undo restores a non-top layer into its displayed position, the markup is re-attached to the same group object, and redo repeats the deletion both in the panel list and in the document that is finally saved.